The actiming clock-configuration builders pass a bare `32` as the write width whenever they hand a register command to the pattern hardware's `GetCfgBytes`. The free-run clock, sample config and misc clock builders all do this, and a sibling actiming file does the same. A reader cannot tell from the literal what it means or how it relates to the FPGA register write lengths the project already defines. The width these calls pass should be stated in terms of that defined FPGA write-length vocabulary, so the intent is explicit and consistent across the actiming code. The bytes produced must not change.

Each configuration builder in this file follows the same pattern. The free-run clock paths, the sample-config path, the two misc-clock paths and the three-clock free-run path each fill a `regCommand` with `K7Types` where applicable, `RegListTypes` and `RegDataBytes` from the config object's `GetBytes()`. They then return `_patternHardware.GetCfgBytes(regCommand, 32)`. The `32` is a magic number. The only hint of its meaning was a comment in a sibling file saying it is passed through to the pattern hardware unchanged, which explains nothing.

The project already has an `FpgaWriteRegValueLength` enum with a `BIT32` member. I plan to replace each literal with `(int)FpgaWriteRegValueLength.BIT32`. The cast is needed because `GetCfgBytes` takes an int at these call sites. I could change `GetCfgBytes` to accept the enum directly, but that widens the change to the pattern hardware interface and all of its other callers. I could also add a local constant, but that would duplicate a meaning the enum already names. Casting at the call site keeps the signature untouched and uses the existing vocabulary.

The key edge case is the numeric value. This only preserves behaviour if `BIT32` actually evaluates to 32. If the enum is an ordinal list, with `BIT32` as some index rather than a bit count, the cast would quietly pass the wrong number and produce different config bytes. I need to check the enum definition before committing. I also need to check how `GetCfgBytes` interprets its second argument, to be sure it expects a bit count and not an enum index. The same replacement belongs in the sibling actiming file, including its three `GetCfgBytes(regCommand, 32)` calls and the now-pointless pass-through comment, so both files read the same way. The `else` branches and the thrown overflow exceptions stay as they are. I should also grep the actiming code for any remaining bare `32` passed to `GetCfgBytes`.

For tests, the useful assertion is byte-for-byte equality. For a representative input to each builder (single free-run, three-clock free-run, sample config, misc clock), the returned array should match what the literal-32 version produces. A small test asserting `(int)FpgaWriteRegValueLength.BIT32 == 32` would pin the assumption this cleanup relies on.